Looking up the ring level setting by ring experience fails once the experience reaches or passes the last accumulation threshold, as a maxed-out ring's would. It gives nothing back when it should give the highest grade. Maxed rings need to resolve to their top level instead of being treated as having no level.

The lookup in ContentsDatabase, probably GetRingLevelSettingByRingExp, walks the ring level settings and keeps the last one it passed in `result`. Lower experience works: the existing test gets level 1 for 249, probably through an early return inside the loop once a threshold is higher than the experience. When the loop ends without that, because the experience is at or past the last AccumulationExp, the function falls through to `return null`. The best match it tracked is thrown away. Returning `result` there is the fix. The loop already keeps that value, so I need neither a special case for the last entry nor a separate maximum lookup. If the table is empty, `result` is presumably still null, so that case stays the same. I should also check whether callers wrote around the old null for high experience.

For the test, the existing fixture has thresholds of 0, 100 and 250. I will add an assertion that 300 resolves to RingLevel 2 and keep the 249 case, so the fall-through path is now covered.